When converting mail stores, some folders come out with the wrong names or in the wrong place. Subfolders under the special folders (Notes, Tasks, Inbox, Deleted Items, Drafts, Sent Items and its Italian form, Outbox, Journal, Junk E-Mail, Calendars, Contacts) get names that still hold leftover pieces of the internal folder prefix, instead of just the user's folder path. The German calendar folder ("termine") and German contacts folder ("kontakte") are also not handled like their Italian and English counterparts. Folder names should be clean, and localized calendar and contacts folders should be recognised in every supported language.

There are two separate faults in this folder-routing code. The first is in how it recognises calendar and contacts folders. The test for calendars is `!a.ToLower().EndsWith("\\inviti") || a.ToLower().EndsWith("\\termine")`, and the contacts test has the same shape with "\\contacts" and "\\kontakte". Because of the `||` and the missing negation, a path ending in "\\termine" lands in the first branch, where `flag3 = !blCalendar`. That is the same branch as an ordinary folder, not the one "\\inviti" reaches. "\\kontakte" is treated the same way against "\\contacts". The intent is plainly "neither of these names", so the condition should be the conjunction of both negated checks. Then both localized names take the other branch together.

The second fault is in stripping the `reciclado...` markers out of the relative path before it becomes a folder name. Each block finds the marker with `IndexOf` and then calls `text.Remove(num, n)` with a hard-coded count that does not match the marker. For example, it removes 6 characters for "recicladoInbox", 14 for "recicladoDeletedItems", and 5 for "recicladoElementiInviati". So only the front of the marker goes, and a fragment such as "adoInbox\\" is left behind. The later `Replace("recicladoInbox\\", "")` then has nothing to match, and the fragment ends up in the name after `Replace("\\", "-")`.

I could just correct each number, but that is how the bug got in. I want the removed length to come from the same literal the code searches for. So I search for the marker including its trailing backslash, and remove exactly `"<marker>\\".Length` characters. The index and length then always describe the same substring, so `Remove` cannot run past the string and cannot leave a fragment. It also drops the separator, so the rest of the path starts cleanly. The `Replace` calls that follow stay as they are; they still clear any further case-sensitive occurrences.

There are edge cases to keep in mind. `IndexOf` is `OrdinalIgnoreCase`, while `Replace` is case-sensitive. With an exact-length `Remove`, a differently cased marker is now removed correctly, but only its first occurrence. The Sent Items block also handles "recicladoElementiInviati", and there is no matching `Replace` for that marker, so the `Remove` is the only thing cleaning it. For Outbox, Journal and Junk E-Mail, the outer presence check still looks for the marker without a backslash. A path that is the bare marker with nothing after it passes that check but no longer matches the inner search. In that case nothing is stripped and the marker text stays in the name. I should look at whether such paths actually occur and what name they ought to get, rather than assume the result is correct.

Nothing else in this file has to change for these fixes. The notes and tasks blocks already `Replace` the backslash form, so only their `Remove` counts need fixing. For the inbox, deleted items, drafts, sent items, outbox, journal, junk, calendars and contacts blocks, the search string needs the trailing backslash as well as the length change.

A test should pin down the following. A path such as "...\\recicladoInbox\\Work\\2020" yields "Work-2020", and the same holds for each marker, including "recicladoElementiInviati" and "recicladoJunkE-Mail". A differently cased marker is stripped in full. Paths ending in "\\termine" and "\\kontakte" take the same branch as "\\inviti" and "\\contacts". An ordinary folder still gets `!blCalendar` or `!blContacts`.